The hand-maintained protobuf serializer classes wrap many null checks and type checks in a cast to object, as in `(object)value == null` in every Read method and `((object)instance).GetType()` in the Write methods. The casts add nothing a reader can see, make the dense generated-style code harder to scan, and differ from the plain `!= null` and `== null` checks used elsewhere in the same methods. I'd like these casts dropped across all the protocol serializers, with reading and writing behaving exactly as they do today: same objects created, same registration order, same subtype rejection.

Every per-type Read method in this serializer, such as those for CWrongPacket, CYouLose, CYouWin, FieldMove, FieldTest and FieldTestCase, follows one template. Each case in the field loop starts with `if((object)value == null)`, creates the instance, and registers it through ProtoReader.NoteObject before assigning a field. The default case does the same before AppendExtensionData. After the loop, one more guarded creation makes sure an empty message still yields a non-null object. The only odd part is the cast to object on the null test. The same methods already compare plainly elsewhere, for example `if(reward != null)`, `if(after != null)` and `if(tests == null)`.

The cast makes the comparison a pure reference check that bypasses any user-defined equality operator. That only changes behaviour if one of these message classes overloads `==`. They look like plain data contracts with fields such as exp, isSurrend, dstRow and description, so they probably don't, but I still need to check each type before relying on that. If none overloads the operator, `value == null` compiles to the same reference comparison and the cast is noise. If one did, its operator would start running here, and that would be a real change.

I considered switching to `is null` or `ReferenceEquals`, since either would keep the reference-only guarantee explicitly. I prefer plain `== null` because it matches the surrounding checks in these methods and in the Init reader, so the whole file reads in one style. Mixing idioms would make the next reader wonder why two null tests in one method are written differently. The semantics are the same as long as no operator is overloaded, which is the thing I am checking anyway.

The Write side has the matching pattern, `((object)instance).GetType()`, in the exact-type guards for GameState, Hero, HeroData, HeroState, CReturnPvpQueue, CSelectProfile and the others. GetType is non-virtual and defined on object, so the cast only matters if a protocol type declares its own GetType with `new`, which would be unusual. I'd confirm that before changing these guards. The Init reader uses the same `(object)instance == null` pattern in its per-field creation, so it gets the same treatment. Other serializer files probably follow this template too and should be swept together, so that no file keeps the old form.

The edge cases to keep intact are mostly about ordering and nullness. NoteObject must still run on the freshly created instance before any field assignment, so reference tracking can resolve it. The trailing post-loop guard must still produce an object for an empty message, so the caller never gets null and defaults such as description are kept. Nested reads such as `Read(value.start, source)` and `Read(value.after, source)` pass a possibly null existing value into another Read, and those calls must still create a new object when handed null. The subtype guard must still throw via ThrowUnexpectedSubtype for a derived instance. None of this touches the conditions themselves, only how the null comparison is spelled.

For tests, I'd pin down behaviour that would break if equality semantics shifted. Deserializing an empty CYouWin or FieldTestCase should return a non-null instance with default fields. Deserializing into a null target should create and populate one object, and deserializing into an existing object should reuse it. Repeated moves and tests should each produce distinct FieldMove and FieldTestCase entries. Unknown fields should land in the extension data. An enum value outside WrongPacket should still raise the enum exception. Writing a subclass of one of the guarded types should still throw. A round trip of a populated FieldTest should give back the same bytes.